The inventory receipt screen and its item-entry screen cast view lookups to types they already have. Almost every generic FindViewById<T> result is wrapped in an upcast to View, TextView, CompoundButton, ViewGroup or the same LinearLayout. Two server responses are also cast to System.String before ToString is called on them. These casts make the lookup code noisy and hide the real control types in the declarations. I want them gone from both screens while every screen behaves exactly as it does now: add, edit and view-only modes, saving, and image attachment.

Today SetupScreenControlBindings, the view-only branch after loading, the load handlers around the vendor and switch controls, SetupScreenControls, and the image-list code all call FindViewById<LinearLayout>, FindViewById<EditText>, FindViewById<Switch>, FindViewById<Button> or FindViewById<TextView>. They then immediately cast the result to View, TextView, CompoundButton or ViewGroup. In SetupScreenControls the cast is to LinearLayout, the type the call already returns. Each cast goes to a base type of what the generic lookup returns, so it is an upcast that can never fail. All it does is widen the static type of the `var` variable.

Every member used afterward is reachable from the more derived type. SetBackgroundResource, Click and Enabled are inherited from View. TextChanged comes from TextView and is inherited by EditText. CheckedChange comes from CompoundButton and is inherited by Switch. AddView comes from ViewGroup and is inherited by LinearLayout. So I can simply drop the casts and let `var` infer the real control type. The other route would be to keep the casts and use the non-generic FindViewById, but that goes against the pattern the rest of the code already uses, for example the direct switcher lookup with FindViewById<Switch>. It would also throw away type information for no gain.

The string casts follow the same reasoning. Near line 1071 `result` is declared as `string`, so the cast to System.String before ProcessResponseIONAPI does nothing. Near line 447 the declaration of `result` is not in the code I'm changing, so I need to confirm its declared type. If it is a string, dropping the cast is a no-op. If it is typed as object but always holds a string, the virtual ToString still returns the same text. The one difference would come from a non-string value. Today that would throw InvalidCastException inside the try block, and after the change it would reach HandleResponse as text. I'll check what the awaited call returns before relying on this. I'm leaving the remaining ToString on an already-string value alone to keep the change narrow.

On edge cases: a null lookup behaves the same either way, because casting null yields null and the next member access throws just as it does now. One subtle risk with changing a variable's static type is member hiding. If a derived binding type redeclared Click, Enabled or SetBackgroundResource with `new`, the call would bind to a different member. I don't expect that in the Android bindings, but a clean build, and a glance at any warnings, settles it. I also have to make sure none of these locals is later reassigned to a value of the broader type, since the inferred type is now narrower. None of them is reassigned within the lines I'm touching, and the compiler will catch any such case elsewhere.

The same cleanup belongs in the item-entry screen's SetupScreenControls. There the warehouse, item ID, UOM, tax code and reserve-needed-date sections are each cast to View after FindViewById<LinearLayout>. Doing both screens together keeps the style consistent.

Since nothing is meant to change at runtime, the main check is that the project compiles. After that I'll do a smoke pass on the receipt screen. In add mode the batch lookup should bind. In edit mode the vendor layout and switch should be disabled and the document ID and prorate fields locked. In view-only mode the delete, image-list and vendor sections should be hidden and the credit, accounting date and prorate layouts disabled. Adding a captured image should still land in the image list. Saving should still go through ProcessResponseIONAPI. On the item screen, each lookup section should still respond to taps.